Every call to the prefab handle's instance acquisition has to spell out the pool-only flag, even though nearly every caller wants the normal, non-pool-only behaviour. Some call sites also name that argument inconsistently. Acquiring an instance should be a plain call in the usual case, while tiles keep spawning exactly as they do today.

Right now `LoadTile` asks `pTilePrefabHandle.AcquireInstance(tile.ToString(), false)`. The trailing `false` is `pool_only_`, the same value almost every caller passes. Other call sites use named arguments like `resetState:` and `gameplay_used:`, which don't match the parameter name `pool_only_`, so they probably don't even compile. I'd rather give `pool_only_` a default of `false` on the named overload and on the bool overload than add a second wrapper method. The override in the inventory handle then needs the same default so callers through the base type and through the override agree. Call sites that name the argument switch to `pool_only_:`.

In `LoadTile` the call becomes `AcquireInstance(tile.ToString())`. That resolves to the string overload and keeps `pool_only_` false, so naming, parenting to the room object and positioning stay the same. A test should confirm that tiles still spawn named after their `Tile`, parented under the room and placed at `LocationToPosition(i, j)`. The whole project should also build with the renamed named arguments.